The onboarding test clicks through all four steps back-to-back and never checks what the first step says. The first stage is meant to explain why access is being requested. The test should confirm that this explanation actually appears after the first click, so the onboarding flow is covered properly.

Right now the test asserts the welcome text on the first Label, then fires SendClicked on the second child four times in a row and runs the main loop only once, at the end. That never checks the intermediate screen. The stage that tells the user why access is needed could show the wrong text, or nothing, and the test would still pass. The label update is probably asynchronous, so reading the text straight after the click could race it.

I'll send the first click on its own. Then I'll use SpinWait.SpinUntil with a 10000 ms timeout, pumping MainLoop.RunUntilIdle on each spin, until the first label's text ends with "will now be guided through that process". The loop then starts at step 1, so the total number of clicks stays at four. I match only the suffix, with a null-safe check, so the test doesn't depend on the full localized wording or on the text being empty while it updates.